In the object script collection, only scripts placed through Insert notify the collection when they change. Scripts added through Add, or read in when a project is loaded, change silently, so the collection is never flagged as needing an update and those edits can be missed. Every script the collection holds should mark the collection as needing an update when it changes, however the script got in.

Right now Item_UpdateStateChanged is the handler that marks the whole collection dirty, and its own comment says only scripts passed to Insert are subscribed. Add places the script at the sorted position and also adds it to ScriptedObjects, then raises OnCollectionChanged, but it never attaches to the script's UpdateStateChanged. The import path that reads "ObjectScript" nodes calls reader.ReadClassData and appends the result straight into objectScripts, with no subscription either. Since loading and Add are probably the common ways scripts enter the collection, most scripts never propagate their changes.

I'll subscribe in Add after the branch that places the script, so it applies whichever position is chosen. In import I'll keep the result of ReadClassData in a local. The list still gets the value even when it is null, to keep the existing behaviour, but I only subscribe when it isn't null. I'll also correct both doc comments: the handler's summary and the one on Insert, which currently contrasts it with Add. A test should change a script that came in through Add and one that came in through import, then check that the collection reports it needs an update. Removal paths probably ought to unsubscribe, and they still need a look.